A BIT summary's error state cannot tell "no summary has reported yet" apart from "a summary reported and both top bits are clear", because both read as None (zero). Consumers outside the Models namespace also need this type. Please make the two states distinct.

Today BITSummaryErrorBits sits in SelbeVio.Models as a [Flags] enum: None = 0, DataInvalid = 1, TestNotRun = 2. A summary word whose two top bits are clear decodes to zero, which is also the enum's default. So a fresh, never-filled value and a good report look the same. I'll give zero the explicit name NoErrors, which matches the decoded bits. None becomes 0x100, above any two-bit value, so decoding a data word can never produce it. I'm dropping [Flags] because the values now read as states, not combinable bits. One edge case follows: if both top bits are set, the value is 3, which has no name. Each place that decodes a word still needs a check for how it handles that. A nullable enum would also work, but a sentinel probably keeps existing non-nullable fields and bindings unchanged.

I'm also moving the enum up to the SelbeVio namespace. Every reference that reaches it through SelbeVio.Models needs a look. Any check that compares against None to mean "no error" must switch to NoErrors. Fields that mean "not reported yet" can no longer rely on default initialisation and must be set to None on purpose. Tests should pin three things: clear top bits decode to NoErrors, each single bit maps to its name, and a newly created holder reports None until a summary arrives.